The ending scene has no messenger. After the mother's painting is fulfilled, the ending's messenger call (for example Ending.CallMessengerNava) should bring a messenger from the Nava or Lyndow spawn, running up to the player. He should deliver his message and then walk off out of the player's sight and disappear. Before the painting is fulfilled, nothing should appear. Without this, the ending's story beat never happens.

Today the ending builder wires up the ship's animator, the sailing audio source and the ship's motion, and the Ending component also has Messenger, NavaSpawn and LyndowSpawn fields. The scene leaves them empty, so the messenger call finds nothing. I'll build two spawn transforms under the ending object and a "Messenger Away" destination placed off to the side. The messenger NPC is made through the shared Npc helper with a NavMeshAgent asset and an interact icon. He uses ApproachPlayer behaviour and TaskTransitions, and a CanSpeak with the "Messenger" conversation. He starts inactive and is handed to ending.Messenger. NpcMotor stops 3 units short of the player when approaching, so SpeakDistance has to be somewhat larger, 3.5, or he would never be in range to talk.

Leaving needs a schedule. "Messenger Leave" goes to "Messenger Away" and is added in BuildSchedules alongside "Pilot Regular". BuildSchedules currently adds WalkRootMotion to every NpcMotor it finds, including inactive ones. I'd rather have the Npc helper add WalkRootMotion for each body it builds, and drop that loop. The test should cover four things. The call does nothing before the painting is fulfilled. After that, the messenger is active and running. His line (messenger_message) shows once he arrives. After the click his schedule is "Messenger Leave", and in time he deactivates.